Callers of the analytics economy events have to pass an explicit null for the source override every time, even though most events have no override to give. It should be possible to leave the override out entirely. This keeps call sites short and consistent with the other purchase and currency helpers, which should accept it being omitted too.

Right now ECO__CHALLENGES_ITEM_SOURCE and ECO__CURRENCY_ACQUIRED both take a trailing sourceOverride string as a required parameter. Most callers have nothing to override, so they pass null by hand. New code, probably the challenge refill purchase path behind the new refill dialog, would have to repeat that. The server-side helpers that feed these events are in the same position: AddBoughtArmor, AddBoughtWeapon, AddBoughtCountable and AddBoughtSupportDroneWeapon. Other trailing parameters that have an obvious neutral value should become optional alongside them, such as inventoryIndex and withConversion. I'm making sourceOverride default to null rather than adding overloads. An overload per method would double the surface, while a default keeps one signature and behaves exactly like the explicit null callers pass today. In this file I can also drop the SummaryItem alias, which nothing here seems to use any longer. I'll confirm that with a build.

Since the parameter stays last and its default is null, existing calls that pass the override explicitly keep compiling. Their behaviour doesn't change either. A test should check that calling ECO__CURRENCY_ACQUIRED without the override records the same source as passing null explicitly. The same check applies to ECO__CHALLENGES_ITEM_SOURCE.